Several test classes each keep their own private copy of the same "press Escape" helper, which sets the key, steps one frame, releases it, then runs some frames. The copies differ only in how many frames they wait afterwards. The back-key press should be one shared test action, so all the test classes drive it the same way.

Today HighwayTests and HighwayEndTests each define a static back() that presses Escape, steps once, releases it, and runs 3 frames. GarageTests has pressEscape(), which does the same press and release but then calls TestGame.settle(35). So the key handling is copied three times, and only the waiting afterwards differs. The shared TestGame helper class already holds input helpers like click and settle, so a back-key press belongs there. It should take the number of frames to run afterwards.

I choose a frame-count parameter over a fixed wait. The highway tests need only 3 frames. The garage test waits 35 frames, so it needs a longer wait. In the garage case, settle is replaced by a plain run of 35 frames. Whether settle stops early or does extra work beyond running frames needs a look. If it does, the garage assertions after the press might behave differently. The existing assertions on the top UI and on game state should still pass unchanged. Other files that still have local copies need checking too.